When the print queue is read, zero-terminated string fields decode each byte as the character with the same code. The writer encodes these strings as code page 1252, so bytes 0x80–0x9F (for example the euro sign and curly quotes) come back as control characters. Strings should read back exactly as they were written.

The string branch of the print-queue parser reads bytes until it hits a zero and turns each byte into a char through Convert.ToChar. That is a straight Latin-1 mapping. It matches 1252 everywhere except 0x80–0x9F, where 1252 puts printable characters such as €, ‘, ’ and “. The existing comment already flags that this differs from how the writer encodes the text. The fix is to decode each byte through LegacyEncoding, which is probably the 1252 encoding object the writer uses. Reusing that object keeps reader and writer agreeing on the same encoding, and I avoid building a second encoding or adding a hand-made table for the 0x80–0x9F range.

I keep the per-byte loop and the zero-terminator check as they are. Since 1252 is single-byte, decoding one byte at a time gives the same result as decoding the whole run. The unbounded read past a missing terminator stays as it is. I still need to check how LegacyEncoding handles the five bytes that 1252 leaves unassigned. A test should write a string containing € and curly quotes through the writer and check that the parsed field value matches it exactly. A second test should confirm that ASCII and 0xA0–0xFF strings decode the same as before.